Creatures should count as generic entities, as health-based and base-creature types do, so systems that handle entities treat them alike. The sprite fade in Creature also needs to keep working once the old extension-style colour helper is no longer available.

Creature currently implements IPosition, IActiveStatus and IDamageableEntity, but not the general entity interface that BaseCreature and BaseHealth are being given. I add IEntity to its interface list so code working on entities can pick up a Creature the same way. I still need to check that Creature already provides every member IEntity requires. It probably does through its existing entityNameID field, but that needs a look.

The fade coroutine loops until the sprite colour is within 0.01 of vanillaColour or fadeOutColour, and it calls ColoursEqual in extension form on spriteRenderer.color. The extension helpers are going away. Other callers, such as Santa, already drop their Extensions import and call ExtraFunctions statically. ExtraFunctions is a component, so it cannot host extensions. I could add a ColoursEqual wrapper to the small extension class, but this single call site is simpler as a direct static call. Fading out lerps by 0.05 per frame and only approaches the target, so the tolerance is what ends the loop. A test should confirm that both fade directions finish.